When a document fulfils orders, the stock lines entered into it have no effect on the order lines they are meant to fill. The order lines' delivered quantities stay the same, and stock lines are not tied to any order. As a result, the fulfilment view cannot show how much of each order line is still open.

Adding a stock line should count toward an open order line for that stock. Adding more of the same stock should count again. Deleting a line, or its whole package, should give the quantity back. Users need to see accurate remaining quantities while they are filling orders.

Today `GetSiparisKarsilamaItems` only filters the basket for items of type `Siparis` or `DepolarArasiSiparisler` and returns them as `SepetListItem`. Nothing in the add or remove paths touches the order lines. When a stock line is built in the `STOK_HAREKETLERI` branch, its `sth_sip_uid` is not set from any order. Merging a repeat into an existing line only raises `ekleme_bilgileri.Miktar`. Deleting a line just drops it from `_sepet`. So `sip_teslim_miktar` never moves, and the fulfilment screen has no live "remaining" figure to show.

I want the fulfilment view to work from the `SIPARISLER` themselves, so `GetSiparisKarsilamaItems` returns `GetSiparisler()`. Every caller that expects `SepetListItem` will need a look, because the return type changes. I could keep wrapping orders as basket items, but the delivered quantity lives on `SIPARISLER`. The remaining-quantity helpers being added alongside, `KalanMiktarFarkliBirim` and `ToplamMiktarFarkliBirim`, also sit on `SIPARISLER`, so returning the orders directly is simpler.

The core is one private helper, `SiparisKarsila(h, sto_kod, miktar)`, used from three places: the new-line path, the merge path, and delete.

- **Matching:** if the line already carries an order guid, it targets that order. Otherwise it picks, among order lines with the same stock code, the first one still open (`sip_miktar > sip_teslim_miktar`). If none is open, it takes the first one for the stock. `OrderBy` is stable, so the open lines keep their original order.
- **Over-delivery:** the fallback means once every line is full, extra quantity piles onto the first line rather than being lost.
- **Effect:** it stamps the guid on the stock line and adds `miktar` to `sip_teslim_miktar`.
- **No order found:** if `GetSiparisler()` has nothing matching, as in a document that is not fulfilling orders or a stock with no order line, it returns without changing anything.

Passing a negative `miktar` lets the same function handle removal.

On delete, I have to collect the affected items before `RemoveAll` runs. Package deletion takes every item with the same `paket_kodu`; otherwise only the single item goes. For each one that has a stock line with a non-empty `sth_sip_uid`, I give back `-sth_miktar`. For the merge path, `sth_miktar` probably gets refreshed by `SatirTutarlari`, which needs checking so that the amount given back matches what was delivered. I also copy the stock's four `sto_birim*_katsayi` values onto the new stock line, probably so that the per-unit totals of the fulfilment can be worked out from the line as it was added.

A related gap is that the fulfilment page asks for orders as `AlisSiparisFisi` for both sales and purchase documents. `GetEvrak` therefore needs to fall back to the other side when a number has no order of the side asked; otherwise there would be no order lines to fill at all.

Tests should cover several cases:
- With two order lines for one stock, adding more than the first line's open quantity fills the first line and then the next line added goes to the second.
- A merged repeat raises the same order line's delivered quantity.
- Deleting a single line, or a whole package, restores the delivered quantities exactly.
- The stock line ends up carrying the order's guid.
- A document that does not fulfil orders behaves as before.